The only thing a player can throw today is the grenade, and it kills. There is nothing non-lethal to throw that would stun or blind other players without hurting them. I want a Flashbang: a cheap, legal item sold by the merchant that throws like the grenade. When it goes off, it should leave the players within range of where it lands flashed. It should show up in the shop, bind to a key and throw the same way as other tools. It also has to be reachable by name in tests, so combat tests can buy one, throw it and check who got flashed.

Right now the scene builds a single thrown entity. "GrenadeThrown" is an ShDamage entity on the physical layer with a 0.15 radius SphereCollider and a Rigidbody of mass 0.5. Its SvDamage is set to damage 80, range 8, velocity 12 and destroyAfter 3. The "Grenade" item is an ShProjectile worth 200, weight 0.5, illegal, with that entity as its thrownEntity and a useDelay of 1. That works for one item, but a second thrown item would mean copying all of that setup, and only the payload settings really differ.

So I will turn the setup into a local generic helper inside the scene-building method, constrained to ShThrown. It creates the entity as name + "Thrown", which keeps "GrenadeThrown" unchanged and gives "FlashbangThrown". It adds the collider and the body, and applies the caller's settings plus the shared velocity and destroyAfter to the SvThrown component. Then it returns the ShProjectile item wired to that entity. I fetch the server side as SvThrown, not the concrete type, because the helper only knows the base type. That relies on SvDamage and the effect's server class both deriving from SvThrown, and on each ShThrown subtype getting its server component from Entity<T>. I still need to check that in the entity code, because if it is not true GetComponent returns null and Set fails. The caller's settings and the shared ones go into one array with a spread, so each item lists only what is unique to it.

The grenade keeps damage 80 and range 8. The flashbang is an ShEffect with effectIndex EffectIndex.Flashed and radius 10, worth 100, and not illegal, because it does no harm. I need to confirm that ShEffect, or its server counterpart, really exposes fields named "effectIndex" and "radius" and that Flashed exists in EffectIndex. Set works by field name, so a typo would only show up at runtime. I also give the thrown body a drag of 1.5 so thrown things slow and settle near where they are aimed, instead of sliding far. This changes the grenade's flight too, which I accept because both should behave the same.

Beyond construction, the flashbang joins the merchant's stock list. It is not ammo, so it gets the usual 3 to 6 range. The Prefab doc comment should list FlashbangThrown next to GrenadeThrown, since tests look prefabs up by name.

On the test side, the combat tests need to buy more than a gun. I will split the current BuyGun into a helper that buys a list of items, with Buy All for ammo and Buy 1 for everything else, and a helper that binds an inventory item to a number key and waits until it is in hand and no longer switching. BuyGun then just calls both. Aiming needs a short wait after the mouse moves, because the server throws and places along the view it last heard from the client. Without the wait a throw could go in the old direction.

A flashbang test should pin down that Carl can buy and equip it and throw it at another player within the radius. That player must end up flashed and keep their health, which shows it is an effect and not damage. If possible it should also check that a player well outside the radius is untouched, and that the grenade still damages as before after the refactor.